Every test class that boots the SDK has to cope with FAS having been provisioned earlier by another class's server that has since stopped. Each class repoints hosts, relogs in or signs up again, which is fragile and depends on test order. The goal is one server and one FAS boot for the whole test run, which every class shares, so tests stop depending on which class ran first.

Right now SocialTests takes a class fixture, AppServerFixture. It sets the data folder only when FAS is not yet initialized. After provisioning it compares FAS.Host with the authority of FAS.ProvisioningEndPoint, and if they differ it swaps the hosts, logs out and calls RelogIn. MediaTests does the same thing with its own MediaServerFixture and a SignUp, and PlayTests keeps a static server. The cause is that FAS provisions once per process while each class has its own server, so every class patches over the mismatch.

I am turning AppServerFixture into a collection fixture on the "Engine" collection. It starts the server with all the extra boards, points the SDK at it, registers the prefabs and boots FAS once. SocialTests then takes the fixture through its constructor without IClassFixture. It always sets Application.DataFolder to server.DataFolder, because the saved user's PlayerPrefs live there, then calls FAS.Init and just waits for login and OfficialUser. The host-swap branch goes away, and so does the wait for FAS.Initialized. The tests should still pass whatever order the classes run in.